The reporting tests exercise report endpoints through a helper, but that helper can only handle controller responses whose JSON body is an object. Endpoints that return a list, such as a process's reports at "reporting/default", cannot be checked. The tests should cover that list: the process's default report comes first, then the saved report.

The test helper runs the controller action and, when the result is a ContentResult, turns its content into JSON with JObject.Parse. That only works when the body is an object. The "reporting/default" endpoint probably returns an array of reports, so JObject.Parse would throw and the helper's catch would take over. The smallest fix is to parse with JToken.Parse. It accepts objects and arrays alike and still returns a JObject for object bodies, so existing callers that index into the result as an object should keep working.

Once that parses, I can extend the test that saves a view. After the reload checks, I call "reporting/default" with GET, passing bpid set to bp.bp_id and id and subViewId set to null. The test should assert that the result is a JArray. The first entry is the process's default report, built from the user's shown columns, so it should have exactly one entry in SubViews. One of the entries should have a ViewId equal to the saved viewId.